Several test classes each keep their own copy of the same helpers for dragging a hand card onto a target and for clicking a board object. The copies can drift apart, and every new test file needs its own copy. They should be defined once and shared by all the tests.

Four test classes each define a private static Drag that builds the step list "point <hand hover key>", "press", "point <target>", "release", "wait 1". They get the hover key through Run.Key. Six classes define an identical Click: "point <path>", "press", "release", "wait 1". The Run class already holds shared step builders such as PlayCorridor and Key. Drag depends on Key, so Run is the natural home for both helpers. I'll make them public static members next to Key, and I'll note that Drag takes a hand-card name while Click takes a board path.

Each class that loses its copy needs "using static Tests.Run;" so that Drag and Click still resolve without qualification. I should check that none of these classes has another member named Drag or Click that would become ambiguous. The step lists must come out exactly as the copies produce them today, so the existing tests should pass unchanged and need no new assertions.